Several test classes each define their own identical private helper that runs a parameterised SQL statement against a test database, with values bound as @p0, @p1 and so on. This duplication should go away: every test should use a single shared copy, so that a fix or change is made in one place.

This test class seeds its database with a private static Execute(connectionString, sql, values). It opens a SqlConnection, binds each value as "@p" plus its index, and runs ExecuteNonQuery. The same body appears word for word in at least four other test classes. The obvious home for it is the SqlStandIn helper, which already builds connection strings and installs the Workforce catalogue. I'm making it a public static method there.

I could call it as SqlStandIn.Execute everywhere, but that means editing every seeding line. A using static directive for Workforce.Tests.Helpers.SqlStandIn keeps all the existing Execute(...) calls compiling unchanged, and I just delete the private copy. The shared version has to keep the "@p" + i naming, or SQL already written against @p0 and @p1 breaks. Other private helpers such as Scalar stay where they are. There is no new behaviour to cover with a test. The check is that the suite still builds and the seeded tests still pass, which shows that every Execute call now resolves to the shared method.